When a path that ends in a backslash is passed on the command line, the trailing backslashes are dropped, so a drive root like C:\ arrives as C:, which Windows reads as the current directory on that drive rather than the root. Paths must still arrive as one argument and with their meaning intact. Separately, the install step should release the process it starts once it has finished.

Quote currently removes double quotes and then strips every trailing backslash, because a lone backslash before the closing quote would escape it and merge the argument with what follows. That avoids the escaping problem but changes the path. For C:\Data\ the loss is harmless. For C:\ the result is "C:", which is a drive-relative path. Under Windows parsing, 2n backslashes before a quote become n literal backslashes and the quote still closes the argument. So I can keep the value and append as many extra backslashes as it already ends with, computed as the length difference against value.TrimEnd('\\'). Interior backslashes are not next to the closing quote, so they are left alone. A value made only of backslashes is doubled the same way. I'll update the doc comment to match. A test should check that C:\ and C:\Data\ quote to strings that parse back to exactly those paths as a single argument, and that values containing quotes still lose them.

In the install handler, process is declared inside the try and never disposed. I'll hoist the declaration above the try so the finally can dispose it when it is non-null. Because it starts as null, the early throw paths are covered too.